When the installer updates the streaming service config files, any failure is silently ignored. The step runs even if earlier steps failed, but its result never reaches the overall error state. A broken streaming config can therefore still end in the success message. The exception behind the failure is also swallowed without any log entry, so support has nothing to go on. Streaming config failures should count as errors like the other install steps, for every install type that touches those files, and the cause of each failure should be logged.

Right now UpdateStreamingConfigFiles returns void and calls UpdateStreamingServiceConfig once or twice depending on InstallType. It drops the boolean that UpdateStreamingServiceConfig already returns. The caller runs it unconditionally after the earlier steps and never touches `error`, so the success branch can still run after a streaming config failure. Inside UpdateStreamingServiceConfig, a bare catch returns false with no logging, so even where the false does come back, we lose why it happened.

I'll make UpdateStreamingConfigFiles return bool and have the caller set `error = true` on false, the same pattern the other steps use. The call stays unconditional, so it still runs after earlier failures. For AgilityWorkerAndServerInstall there are two files, and I want both updated even if the first one fails. So I won't join the calls with a short-circuiting `&&` that would skip the second file. I'll assign the first result, then evaluate the second call before combining it with `&& updated`. That way the second update always runs and either failure gives false. Install types not in the switch keep their current behaviour of touching nothing, and they return true, because nothing failed. The bare catch becomes `catch (Exception ex)` and logs the config file name plus ex.ToString() at LogCategory.Error through Logger.LogMessage, then still returns false.

Tests should cover three things. A failure in either streaming config stops the success message. In the worker-and-server case, a failure on the first file still attempts the second. An unlisted install type reports success. If the setup allows it, a test should also check that an exception in UpdateStreamingServiceConfig produces an error log entry that names the file. The comment above the call site needs rewording, since it currently says the result is ignored, and the method comment should describe the new return value.